The service test fixtures carry their own copies of helpers such as stepping the engine, setting serialized fields and building child objects. These duplicate what the shared game test base already offers, so the same job is done several ways across test files. The tests should use one shared vocabulary, which keeps them short and consistent. The sharing test should also drop a check that only restates behaviour covered elsewhere.

Right now the sharing test builds the compositer's logo with Child(null, "Logo", false). It swaps the funny picture with EngineHost.SetField directly. It ends by building a FacebookAPIWaiter for "me/photos" and asserting that the post fails and that the last FB call is the POST. That tail is the only reason for System.Linq, through Last(). ServiceFixture defines its own Step, Set and two Child overloads. GameTest apparently already provides Step and Set, and Popups provides Child and Text. I'll remove the duplicates from ServiceFixture. Add and Buy will then call GameTest.Set and GameTest.Step explicitly. I'll keep one helper for the case the shared code lacks: Hidden(parent, name), an inactive child built on Popups.Child.

In this file, the logo becomes Hidden(null, "Logo") and the field swap uses Set. The trailing waiter check goes, since it tests the waiter rather than sharing, and System.Linq is no longer needed. The helpshift tests need the same renames: Hidden for the badge and Popups.Text for the count. I should check that Popups.Child with a null parent leaves the object at the root, as the old Child did. The remaining assertions in the sharing test should still pass: no share, a publish-permission login request, no photo POST, and not left logging in.